The calendar view control no longer matches the calendar and copy types it depends on. It refers to a calendar mode, copy parameter sets, a copy-part flag and a resource-panel width that no longer exist under those names or in that form, so the GUI project does not build. The control should compile again and behave as before: the deferred highlight runs after loading in the appointment-style mode, the copy dialog opens with the right preset for planning or normal use, attendance is still copied when selected, and resource columns keep their width.

Right now this control reads CalendarState.Instance.Mode against CalendarMode.Day in two places. After loading, it returns early unless the mode is Day, so the pending _doHighlight only runs in that mode. When the copy dialog opens, Day mode combined with planning picks InitialParameterSets.Work and everything else picks Participants. The resource panel width uses the static CalendarControls.ResourcePanel.DefaultCalendarWidth. The copy-parts builder ORs in CalendarCopyParts.Attendances. The sibling calendar controls are being moved to CalendarMode.Appointment and WorkShift, to InitialParameterSets.CopyWorkshifts and CopyAppointments, and to CalendarPeriod.Week, so these members have probably been renamed or dropped in the shared types. That is why this file no longer compiles.

The smallest fix is to follow the new names rather than add aliases or compatibility members. I use CalendarMode.Appointment where Day was, in both the highlight guard and the copy preset. I map Work to CopyWorkshifts and Participants to CopyAppointments, which matches how the other copy handlers now choose between the two presets. Attendances becomes Attendance. DefaultCalendarWidth is now read through the _resourcePanel instance, which suggests it is an instance member now. The width formula stays the same: CalendarCount times the width plus 10, or 10 when resources are hidden.

Some things need care. The comments near the highlight guard and the copy preset still talk about "day mode" and the Work and Participants sets. They will be slightly stale, so they could be reworded. I should also confirm that Appointment really is the mode that used to be Day here. One sibling handler now tests for WorkShift, not Appointment, when picking CopyWorkshifts, and that difference is worth a second look. I also need to check that Attendance keeps the same flag value, because the builder starts from 0 and ORs flags together.

Tests should cover four things. The copy dialog should get CopyWorkshifts only when planning mode is on and the mode is Appointment, and CopyAppointments otherwise. The parts value should include Attendance exactly when copyAttendance is true. The deferred highlight should still fire after load in Appointment mode and stay pending in other modes. The resource panel width should stay at 10 when resources are turned off.